The home scene built for tests has the player page, its role list, select button, team slots and owned-card list, but nothing for the evolution list. The player page offers no way to reach the player's cards for evolution, so that flow can't be exercised. I want an evolution list that is hidden at first and opens from a button on the player page. It should show the player's cards as rows of three, each with a name label, so a test can tap through and check what appears.

Right now this builder makes the card shop and its result page, the home page's buttons, and the player page. On the player page it creates the role list container, the select button, the lineup slots, and the owned-card list that a slot's tap shows. The evolution screen does not exist in the hierarchy, so nothing reaches EvolutionListController, PlayerEvolutionListDisplay or EvolutionListWrapContent.

I'll follow the pattern already used for the owned-card list. An EvolutionList object under the root holds the controller, with an inactive Panel as child 0, because the controller shows its first child. Inside the panel goes a vertical UIScrollView on a UIPanel, and under it a List carrying both the display and the wrap content. I pre-build four rows spaced by the wrap content's itemSize, each with Card0–Card2 holding a Name label. The clip region is sized from itemSize too, so the row layout and the clipping agree. The existing Button helper wires an EvolutionButton on the player page to call EvolutionListShow. I'm building the tree by hand instead of loading a prefab, because that is how the rest of the file does it.

The test needs a player-page opener that doesn't tap a slot, so OpenSlot gets split. The test should check that the panel starts inactive. After tapping the button it should check the labels in the first and second rows. It should also check that an unused card slot in a partly filled last row is deactivated. That last check covers four cards, which fill one row and one extra card.